The ObjectiveText script keeps the current level's objective message in a field named temp. The name hides what it holds and makes the typing coroutine hard to read. The field should get a name that says what it is, with no change in behaviour.

Right now Start takes the message for the level from objectives[Application.loadedLevel-4] and stores it in temp. The delaytext coroutine then adds one character of temp to objtext.text every 0.1 seconds. It stops once counter reaches temp.Length or once the component is disabled. The field holds nothing temporary. It is the objective text for the whole life of the component, so I am renaming it objective. Every use is in this class, in Start and in the delaytext check and append. I am changing exactly those places and leaving alone the index arithmetic, the delay and the enabled check.

The field is private, so nothing outside the class should refer to it. Because it is not serialized, the rename should not lose any data saved in the Inspector. This goes together with similar renames elsewhere, such as patchCount and wheatCount in CropGrowth. A test only needs to confirm that a training level still types out its full message and then shows the button.